The dialog tests use helper and test-class names that say nothing about what they do. There are FormsATests and FormsBTests, a FormsASettings helper that snapshots and restores the settings XML files, and a FormsAUi helper class. The "A"/"B" labels look like leftovers from splitting one file. Other suites such as the main form tests also depend on these helpers, which spreads the confusing names further. The classes and helpers should have names that describe their purpose, so readers can tell what each one covers and what each helper is for.

The main form tests wrap each case in WithMainForm, which creates a FormsASettings so the settings XML files in the application data folder are saved up front and put back afterwards. They also call FormsAUi for things like Item, Field, With and Click. FormsASettings only snapshots the *.xml files from CoreUtils.GetApplicationDataFolder() and restores them on dispose, so SavedSettingsFiles describes it. FormsAUi is the general dialog-driving helper, and "A" adds nothing to it, so FormsUi fits. The test classes become ItemAndSettingsFormsTests and RoomAndBrowserFormsTests, after the dialogs they exercise.

I could leave the helpers alone and only rename the test classes. But the helper names leak into every suite that uses them, including this one, so I rename everything at once to avoid a half-renamed state.

This is a pure rename with no behaviour change, so nothing in this file changes besides the identifiers. WithMainForm still builds the snapshot before MainForm.GetInstance(), and the library-menu test still creates the "red" tile and the "sub" folder. It still selects "sub" and expects Edit to be refused. It still renames "red" to "brick" through NewItemForm's m_oTextBox and m_oOkButton, and checks that brick.png exists.

Any other callers of the old names, probably more test files, need a look so the build stays clean. The temp-folder prefix "melmenia-formsa-" can stay, since it is only a folder name.

No new test is needed. The existing tests compiling and passing unchanged is the check that the rename is complete.